Stripping the outside-line prefix from dialled numbers only works when the prefix is one character long. With a longer prefix, numbers still keep part of it and the match fails. Separately, a suppressed (null) number makes the external-number check throw. Both cases should be handled correctly.

filterDialPrefix first checks that dialPrefix is set, that the number counts as external, and that it starts with dialPrefix followed by "00". In that case it returns number.Substring(1), which drops exactly one character. The doc comment even admits this ("only the first character is cut, whatever the prefix length"). With a two-character prefix such as "00", the leftover number still begins with part of the prefix. The fix is to cut dialPrefix.Length characters. The StartsWith check already guarantees the number is at least that long, so the substring cannot go out of range.

isExternal calls number.Length with no null check, so a suppressed caller ID throws instead of just being treated as not external. I add a null guard in isExternal itself rather than in each caller, because a null number is simply never external. Tests should cover one- and multi-character prefixes, and should check that a null number returns null from filterDialPrefix without throwing. Callers that pass null further along probably need a look as well.